The sandbox configuration only knows a single access server and push server, so the desktop client cannot reach the ES or EU regional stacks from sandbox. It also lacks the map token, map server and analytics server settings the other environments are getting. Sandbox should be marked beta and match the other configs.

Today the sandbox config is an embedded JSON-like string passed to base(...). It sets Name, Debug, a single AccessServer, API keys, XMPPLoginServerName and XMPPPasswordPrefix, followed by a Mixpanel block with RegionPrefix 'sb'. The production and QA configs are gaining TabletMapServiceToken, BingMapsServer, MixpanelServer and a Stacks object that gives ES and EU their own AccessServer and XMPPLoginServerName. Sandbox has to carry the same keys, or code reading them would probably get nothing when running against sandbox. I'm keeping the per-stack overrides as a nested Stacks map, the same way the other configs do it, so stack selection reads one shape everywhere.

Each sandbox host keeps its leading-dash form (for example '-es-access...'). This matches the existing top-level AccessServer, which is probably prefixed with a subdomain elsewhere, and that needs a look. I'm also adding Beta: true. A test should load the sandbox config and check that Beta is set and that both stacks resolve to their own access and push hosts.